The program's self-check and preview code carry hard-coded numbers that duplicate facts defined elsewhere. The scene bitmaps use a literal 280 by 94. The half-speed check compares against a long decimal that is really the route's cruise speed. Fully qualified System.Drawing names clutter a few spots. A local called worldCenter actually holds the actor's on-screen column. If the canvas size or cruise speed ever changes, these checks silently drift out of step. I want them to follow the real values, and I want the names to say what they hold, with no change in behaviour.

In Program, the verification routine renders a stillness pass and a turned pass into two bitmaps sized 280 by 94. The scene canvas elsewhere also hard-codes 94 as the picture height and the y-drag clamp. Those literals should come from Grove.Width and Grove.Height so the rendering surface has one source of truth. I'm assuming Grove.Width is 280 and Grove.Height is 94. That needs a check, because if they differ, the rendered images and the camera positions being probed change meaning.

The half-speed assertion uses the bound 101.49779735682819. It reads like a computed cruise speed pasted in, so I'll compare against Route.CruiseSpeed. I need to confirm that the constant exists and equals that value exactly. If it doesn't, the check on halfSpeedDistance (strictly positive and strictly below the bound) shifts. Sibling code is getting the same cleanup: Daylight.DayLength replaces 720, Biomes.PlacesPerBiome replaces 6, and SceneElement's sound-width limits replace 16 and 23040. Those should all land together so no stray literal is left disagreeing.

The rest is naming. In the air-rendering helper, worldCenter is computed as half the image width plus Route.Offset from the view centre to actor.X. That is a screen column, not a world coordinate, as the comment already says, so I'll call it actorScreenX and pass it through to atmosphere.Air unchanged. LoadAppIcon and the Clear call can drop the System.Drawing prefix, assuming the namespace is already imported, which it probably is since Bitmap is used unqualified. None of this should change behaviour. The existing Verify path is the test: the bitmap dimensions and the half-speed bounds must match exactly what the old literals produced, so any rendered-output comparisons should stay identical.